Every class that implements the visit-result interface has to supply the whole member list, including score counters, derived reference surfaces, room creation and several notification and UI hooks. That is true even for grids that have none of these concepts, such as the CHR and Accueil Vélo results, and for in-memory test doubles used by the engine tests. This forces boilerplate stubs in every implementer. The interface should be usable by a result that only provides what its grid needs, while the existing Classement implementations keep working unchanged.

Right now IResultat declares everything as abstract. That covers TypeVisite, the eight Nb…/Possibles counters, SurfaceHabitable, the five SurfaceReference… derived values, SuiviAdmin_DateEmissionDoc, AjouterPiece, GetCriteres, and the hooks NotifierChangementPiece, NotifierChangementQuestion, SelectOngletPieceAInspecter, OpenInfoCritere0 and ResetScroll. Any new implementer has to write all of them. I'm about to add a test double for the engine tests, and the CHR and Accueil Vélo results probably carry placeholder bodies for members that mean nothing to them. That boilerplate is the problem.

The cause is that the interface was shaped around the Classement result. The simplest fix within the interface itself is C# default interface members. I'll give the optional members a body that represents "not applicable". TypeVisite becomes eTypeVisite.Classement, because that is what a result is unless it says otherwise. The counters get zero on read and ignore writes. The surfaces and the date emission doc return null and ignore writes. AjouterPiece returns null. GetCriteres returns an empty list. The UI and notification hooks become empty methods. The alternative the code suggests is an abstract base class holding these defaults. That would force every existing result to change its base type, and the view-model results probably already inherit from something. Defaults on the interface avoid that.

I'll add a short comment above TypeVisite explaining that the bodied members are the ones a grid's result may not have, and that such a result keeps no value for them and ignores their notifications. That way a reader knows a setter that does nothing is deliberate.

Default members are only reachable through the interface, which is the main edge case. Code that holds a concrete type and calls, say, ResetScroll on it will not compile if that class relies on the default. Engine code probably works through IResultat, so this should be fine, but the call sites still need a look. A setter that does nothing also means anything that writes SurfaceReferencePlus50Pourcent and reads it back on a result using the defaults gets null. That is correct for grids without derived surfaces, but the Classement engines must still be backed by real implementations. Those already implement every member explicitly, so their behaviour does not change. I'm deliberately leaving SurfaceMeuble, SurfaceReference, SuiviAdmin_DateCreation, NotifierChangementCritere, NotifierChangementContenuVisite, LoadChapitre, SupprimerPiece and the comment and help dialogs abstract. The CHR engine writes SurfaceMeuble and SurfaceReference, and the critère notifications matter to every grid. The project's language version must allow default interface members, which needs checking on every target that references this assembly.

Other changes go alongside this. There is the new test double, which implements the counters and surfaces as real auto-properties because the engines write them. There are test classes for the 2022 grid and the CHR/Vélo engines. The CHR and Vélo results can probably drop their stub members afterwards, but that can follow separately.

Tests should pin down a few things. The CHR engine's NotifierChangementPiece must still fill SurfaceMeuble and SurfaceReference on a result. A result that implements only the required members must compile and run through the engines. The 2022 grid's point computation and status changes must behave as before through the test double. A small check that a bare implementer reports Classement, zero counters and null surfaces through IResultat would also lock the defaults in.